Bullets, gravity-affected crates and the player barely move, because their speeds are scaled by frame time even though they are already per-second values. A bullet that hits something is also only disabled and then lingers. Speeds should match the configured values, and hit bullets should go away.

MoveBullet assigns _rigidbody.velocity = direction * moveSpeed * Time.deltaTime on every frame. Rigidbody velocity is already measured in units per second, so the extra deltaTime factor turns a speed of 10 into about 0.17 units per second at 60 fps. It also makes the speed depend on frame rate. The same mistake is in GravityReactiveObject's velocity and in PlayerController's AddForce inside FixedUpdate, and I'll fix all three together. The fix is to drop the deltaTime factor, because setting velocity is already frame-rate independent. Separately, MoveFinishAction stops all coroutines, which includes the destroy timer, and then only deactivates the object. Hit bullets therefore pile up as disabled objects. I'll keep the SetActive(false) so the object is inactive at once and the activeSelf loop exits, and also call Destroy so it is removed at the end of the frame.

Because movement is now much faster, the tests need different frame counts. The tests should pin down exact velocities: the bullet velocity equals the direction to the cursor times 10, the crates move at 5 and -5, and the player's velocity is -4 when input is held.